The Windows provider's product action registration code is hard to follow because of its local variable names. The per-action launcher and cmdline paths are called launcherPath_tmp_1, cmdLinePath_tmp_1, launcherPath_tmp_2 and cmdLinePath_tmp_2, so nothing says which belongs to uninstall and which to modify. The flag that picks the per-machine or per-user entry is called s_admin, which reads like a static field. The helper that finds a free DS_Unist batch file name keeps that file path in a variable called storageFolder. These names should say what they hold, with no change in behaviour.

The register method takes the product, and its Guid is held in a local. It calls IsProductRegistered, which sets a boolean through an out parameter, and that boolean is then passed to every NativeUtils call that reads or writes the uninstall entry. Further down it builds cmdline config files for the uninstall and modify launchers. Each one gets a launcher path from GetLauncherPath, swaps the extension to ".cmdline", and writes the file through a FileStream and a StreamWriter. UnRegisterProductAction uses the same boolean to decide which entry it deletes or rewrites. Further down, a do/while loop tries DS_Unist0.bat, DS_Unist1.bat and so on in tmp_dir until File.Exists returns false, then returns that path.

None of this is a logic fault. The names are the whole problem. "_tmp_1" and "_tmp_2" hide the fact that one pair is tied to ProductUserAction.UnInstall and the other to ProductUserAction.Modify, so a reader has to look back at the GetLauncherPath argument to tell them apart. "s_admin" looks like a static member under the usual prefix convention, but it is a plain local that only carries the admin scope. "storageFolder" holds a full path to a .bat file, not a folder, which is misleading in a helper that exists to produce a file name.

I'll rename in place: admin for the scope flag, uninstallLauncherPath and uninstallCmdLinePath for the first pair, modifyLauncherPath and modifyCmdLinePath for the second, and batPath for the loop variable. The two blocks that build the cmdline files could probably be merged into one helper that takes the action, but that would change the shape of the method. A rename carries no risk and makes the duplication easier to see later. I'm keeping the variables declared at the top of the method, as the file already does, so the layout stays the same. The comment that mentions s_admin has to be updated as well, or it will point to a name that no longer exists.

There are a few edge cases to watch. The rename must not swap the uninstall and modify pairs by mistake. Each new name has to sit in the block that calls GetLauncherPath with the matching action, and the FileStream must open the cmdline path from that same block. The out parameter on IsProductRegistered has to stay tied to the variable that is later passed to IsRegisteredApplicationUninstall, RegisterApplicationUninstall and UnRegisterApplicationUninstall. In the batch helper, the format string, the idx increment and the File.Exists check all stay the same, so the first free name is still picked the same way.

All of these are method locals, so no callers or other files need to change. The one check left is that no new name clashes with a field or another local in the same scope. I'd also check that tmp_dir and cmdLine are left as they are, because they fall outside this cleanup.

Since behaviour stays the same, the tests should confirm the current outcomes rather than add new ones. Registering UnInstall and Modify with command lines should write ".cmdline" files next to the matching launcher paths with the same content. Unregistering should still remove the entry or rewrite it under the same admin scope. The batch helper should still return DS_Unist0.bat in an empty temp folder and move to the next index when that file already exists.